Template-based reports no longer produce data. The report function rows read from the reference table identify runtime functions by the RuntimeReport source and by names such as LoadSchedule. The report template's checks still compare against the older Runtime source and GenerateLoadSchedule function names, so they never match. Runtime and BOM reports come back empty, and the load-schedule parameter fix-up is skipped. These reports need to work again.

ReportTemplate does two things based on its ReportFunction. First, when the function type is GenerateLoadSchedule, it repairs parameterList and the ReportTemplateParameterValue entries for load schedules. Second, it gates both the dataset path and GenerateReport on ReportSourceType.Runtime: the dataset path calls RuntimeReportManager.GetReport, and GenerateReport calls ProjectReportManager.GenerateBOMReport, returning null for any other source. The reference enums now name these values LoadSchedule and RuntimeReport. RuntimeReportManager itself is being moved to require RuntimeReport and to switch on the new function names. So the template has to compare against the same values, or the two sides disagree. I am changing only the compared enum members. The surrounding behaviour stays as it is: the first parameterless entry is removed before matching, other sources leave the previous data unchanged, and null is returned for non-runtime sources. I will grep the remaining callers for old names such as BOM, GenerateOneLineReport and the engraving types, since those are renamed elsewhere too.

A test should build a template from a function row whose source is RuntimeReport. That row should get through GetReport's source check: an unmatched function type such as Unknown gives null rather than an exception. A row from another source, such as QuantumServerReport, should still throw BelridorException.